The live-class view model carries using directives for the Entrenamiento, Nutricion and Motivacion views and the Entrenamiento view models, and none of them are used. It also stores an unused result in RegistrarUbicacion. The clutter adds compiler warnings and pulls in needless dependencies, so the file should be tidied without changing what it does.

In this view model under NordeTro.ViewModels.MasterPrincipal.Vivo, RegistrarUbicacion creates a GeoLocalizacion and awaits Localizacion("3"). It assigns the result to a local `ad` that nothing reads, which probably raises an unused-variable warning. The file also imports the Entrenamiento, Nutricion and Motivacion view namespaces and the Entrenamiento view-model namespace. I believe nothing in the file refers to them, but I should confirm that against the whole file before deleting them. The Vivo views namespace and the collections import stay.

I will keep the await and drop the assignment. The location report still runs, and any exception still surfaces the same way inside the async void method. The other option, logging or checking the returned reply, would change behaviour, and that is not the aim here. Other files are getting the same using cleanup, so this fits with them. There is no new behaviour to test. The check is that the project builds and that RegistrarUbicacion still triggers the location call.